In the Files view, double-clicking the name of an item that is already selected opens it, and then about a third of a second later the inline rename box appears too. The rename box should only appear after a slow second click on a selected name. A double click should only open the item and should never also start a rename. As it is, users end up in rename mode by accident after every quick open.

In the name handler, a press on a name that is already the sole selection waits 360 ms with Task.Delay. After the wait, it starts a rename if the item is still the single selection and vm.IsRenaming is false. The comment says the delay exists so a DoubleTapped open can happen first. But DoubleTapped only marks the event handled and calls OpenItem, and nothing records that it ran. For a file type that cannot be previewed, opening probably just shows a toast, so the selection is unchanged and no rename has begun. The check after the delay passes, and rename starts even though the user double-clicked.

I'll add a local openedByDoubleTap flag, scoped per name control next to the other handler state. The delayed branch resets it before waiting and checks it afterwards. The DoubleTapped handler sets it just before OpenItem. I could instead try to infer an open from selection or navigation changes. That breaks for exactly the case here, where opening leaves the selection alone. Cancelling the pending delay would need a token threaded through, and the flag is simpler. Because the flag is reset on each qualifying press, a later slow second click still renames.

For the test, I'll build a real FilesView in a headless window holding an unpreviewable file and select the file. Two quick clicks on its name, followed by a wait longer than the delay, should give the "暂不支持预览该类型文件" toast and leave SheetHost hidden. One more click afterwards should make the rename sheet visible.